The tag helpers that render the "time" element carry throwaway locals: two DateTime variables and a string declared at the top of DocumentTag and assigned only once near the end. This clutters every helper and hides what is going on. I want them tidied so the relative-time line reads as a single plain statement, with unchanged output.

Right now DocumentTag in this file declares previousTime, presentTime and TimeString up front. Later it copies fileModel.DateTime and DateTime.Now into the two DateTime locals, calls HtmlStringExtension.GetCurrentTimeString with them, and passes the result to Document.ReplaceContentById("time", ...). None of these locals is used anywhere else, so I can pass fileModel.DateTime and DateTime.Now straight into the call. Argument order and the single read of DateTime.Now stay the same, so the output doesn't change.

The same pattern shows up in the sibling helpers: the label/post helper, the comment helper, the page helper, and the other file-model helper that uses fully qualified System.DateTime. I'll clean them all in one pass so they stay consistent. I'll also fold ExcludeLabelName's temporary Results and the page helper's result into direct expressions. This is a pure refactor, so a test only needs to confirm that the rendered "time" content for a known date still matches what it produced before.